The document status enum in Meldanix.Core has no members for inactive or online documents, and no value meaning "apply no status filter". Callers cannot express these states when querying documents. The enum should cover them, keeping the existing combined NotPurgedOrDeleted filter working unchanged.

Right now the enum ends with NotPurgedOrDeleted, an OR of the existing individual statuses such as Active, Unidentified, the LockBox states and the NeedsAttention, NeedsManagerAttention and NeedsRescan variants. That composite is documented as the default for OnBase v7.0+ clients. There is no way to ask for inactive or online documents, or to say "don't filter on status at all". I'll add INACTIVE, NoFilter and ONLINE as 4096, 8192 and 16384. Those are single-bit powers of two, which fits an enum that is combined with bitwise OR. I should still confirm that no existing member already uses those bits.

I'll leave NotPurgedOrDeleted as it is instead of folding the new values into it. That keeps its meaning and value stable for callers that rely on the default. NoFilter as a bit is a little odd, so consumers probably need to treat it as a special case rather than a status mask. That handling still needs a look. A test should pin the three numeric values and check that NotPurgedOrDeleted does not include any of the new bits.